The unidades operativas management screen still calls PeldenixMensaje.Mostrar the old way, passing a MessageBoxButton and a MessageBoxImage for each error. The sibling ubicaciones screens (zone editing, status changes, location management) now pass a single message kind instead. This screen should do the same, so it matches the current message API and builds cleanly. Every error should still appear as an error dialog, with the same text and title as today, when setup fails, when zones fail to load, or when the unidades operativas query fails.

This form shows an error message in three places, through five calls. The first is the Catch around initialization, titled "Unidades Operativas". Then comes zone loading, titled "Zonas": once when the ConsultarZonas response is missing, not "OK", or has no ObjetoRes, and once in its Catch. Then comes the unidades operativas query, where both the failed-response branch and the Catch first empty gridDatos.Datos. Every one of these calls passes MessageBoxButton.OK and MessageBoxImage.Error as two separate arguments after the title.

The other forms in this area no longer pass a button. They call Mostrar with a message, a title and one kind argument, either MessageBoxImage.Error or MessageBoxImage.Warning. That suggests the overload taking a button plus an image is probably gone from PeldenixMensaje, or is being phased out. Either way, this form is the one left on the old shape. The button was always OK for these errors, so it carried no information.

For this form I will pass PeldenixMostrarMensajeBoton.Error as the single kind, not MessageBoxImage.Error as the siblings do. Before settling on it I need to confirm three things: that this type exposes an Error member, which Mostrar overload it resolves to, and that the result looks the same as the MessageBoxImage.Error calls elsewhere, meaning an error icon and a single acknowledgment. If the two forms turn out to differ, I would rather align with the siblings than ship two error styles.

Only the message-kind argument changes. Message text, titles and the surrounding flow all stay as they are. The If(respuesta Is Nothing, …, respuesta.DetalleTexto()) fallback stays. gridDatos.Datos is still set to Nothing before the message in the query failure paths, so stale results do not look current. The Return still falls through to Finally, which removes the loading overlay, resets ocupado, or clears inicializandoFiltros depending on the method. The zone loader still removes its overlay only when mostrarLoading is set. I should also search the project for any other Mostrar calls that still pass MessageBoxButton, because if the old overload is gone they would break the build the same way.

A test should pin down four behaviours. When ConsultarZonas returns a non-"OK" response, an error message titled "Zonas" appears with the response's DetalleTexto. When the unidades operativas query throws, the grid is empty, the "Intente nuevamente" message shows with the error presentation, and the loading overlay is gone. A failure during initialization shows the initialization message and still clears the overlay. Beyond those, the project compiling with no remaining two-argument button/image calls is the main check.